The first-person camera carries no flashlight. FlashLightRadius always reports zero, so anything that reads it sees no light at all. The player should have a working flashlight that follows the camera's view every frame and is cleaned up when the camera is released.

The camera class already keeps position, bounce, shake and a look-at vector, and it exposes FlashLightRadius. That getter is hardcoded to return 0, so callers that depend on the light's reach, probably the bots' view or hide logic, see no light. Each update the camera sets cam.Position to the stored position plus the bounce and shake offsets. It never writes those offsets back. I want the light to track that final position and cam.Rotation, so the beam bobs and shakes with the view instead of lagging at the stored position.

I will give the camera its own flashlight object. It is built in the constructor from the flashLightName and flashLightOffset values, and it is released in Release before base.Release. The radius getter passes through to the light. I call Update right after cam.Position is assigned. That places the call inside the branch that runs only when there is a camera, so the light does not move while there is none. I probably also need to check that the constructor parameters are passed in by callers. A test should pin down that FlashLightRadius is nonzero once a light is configured, and that the light's position follows the shaken camera position.